The data-access classes no longer compile against the renamed shared database helper, and the payments summary still refers to the old name of the overdue section. Every DAO should use the current names so the project builds and the overdue payments summary keeps working as before.

Each DAO constructor calls `ZalvoTraDatabase.getInstance` to get its connection and lock object. Most pass 1, and a few call it with no argument. The helper is being renamed to `SNMobileDatabase`, so every one of these references has to follow. This includes the ones qualified as `DAL.ZalvoTraDatabase`. I keep each call's argument exactly as it is, so instance 1 still hands out the shared connection and locker that serialize the DAOs against each other. The argument-less calls keep whatever default they get today.

In `CobranzaDAO`, the summary switch on `Type` matches `PaymentsSummarySectionType.OverDue`. The enum member is probably becoming `OverdueAdvice`, so I'll confirm the enum and any other switches or callers that use the old member. Only the case label changes. The overdue rule stays the same: due date before now, and MontoAPagar not the text "0". A test should check that the project builds and that summary mode still returns the same overdue rows.